The installer's Outlook check stores its running-process list in a field named `_Process`, and the kill loop uses a variable named `temp`. Neither name says what it holds, so the logic for detecting and closing Outlook is harder to follow. Rename both to say they hold Outlook processes, without changing behaviour.

Today IsOutlookOpenFunc fills `_Process` with Process.GetProcessesByName("OUTLOOK") and sets `_isOutlookOpened` depending on whether the array is empty. CloseOutlook returns early if `_Process` is null. Otherwise it loops over the array with a variable called `temp` and calls Kill on each one, swallowing any exception so one failure does not stop the rest. The existing comment already says the cached list is meant to be exactly the set of Outlook instances found during the check. The name `_Process` hides that: it reads like a single process, and its casing does not match camel-case fields such as `_isUpdate`.

I'll rename the field to `_outlookProcesses` and the loop variable to `outlookProcess`. The null check, the count test and the per-process try/catch stay exactly as they are. This is purely a rename, so no test should observe any change. I still need to search the rest of the class for other uses of `_Process`, because any I miss will break the build. The trailing Chinese comment on the field still fits and can stay.